The card wallet ("Kortholder") under the "Mig" menu has no end-to-end test, and the stubbed menu used by these tests does not list it at all. If the wallet stops showing the cards the backend returns, nothing catches it. I want a test that logs in, opens "Mig", then "Kortholder", with a backend answer holding a club membership card and a coach licence. It should check that each card appears with its expected text: the card name with the club, the holder's name with the member number, and the licence name with the holder.

The test class's shared setup answers the menu request with a JSON list. In the "Mig" category it has three entries: "Min profil" (UserAccountPage, priority 1), "Mit pas" (PassportPage, priority 2) and "Beskedindstillinger" (SettingsPage, priority 5). Because nothing points at WalletPage, a test cannot reach the wallet by tapping through the menu. The first step is a "Kortholder" entry for WalletPage in that shared list. It gets id 63 and priority 3, so it sits between the passport and the settings entries, matching the pattern of the existing ids and priorities.

I could answer the menu request again inside the new test with an extended list. Changing the shared stub is simpler and gives every test the same menu. The risk is that some other test counts or lists the "Mig" entries, so I still need to check the other tests before relying on that.

The new test follows the shape of the existing ones. It calls LogInIfNeeded, registers a host answer for the wallet card list, then uses host.Do("tap:Mig") and host.Do("tap:Kortholder") and checks the returned screen text with Assert.Contains. The payload is XML with two WalletCard elements. The first is type 2, a club card with name, club, colours, a NoSponsors flag and a person with a member number. The second is type 3, a coach licence with TypeName, IsValid, ValidTo and a person. Using two different types checks that the wallet handles more than one card kind and does not just render the first one.

The assertions pin the composed label texts: "Medlemskort Hvidovre IF", the upper-cased "ANNA JENSEN MEDLEMS NR. 55501", and "UEFA B-licens Anna Jensen". Each is checked inside quotes so a match comes from a whole label and not from a substring somewhere else. These exact forms are what I expect the wallet page to produce, but I should confirm them against the page's formatting, especially the upper-casing and the member-number prefix, before committing to them. No production code needs to change. This is only coverage of existing behaviour.